The GPU stress task wrapper works, but its naming is confusing. The region label names an interface other than the ICDXTask contract it implements. Its local variables read like fields or carry misleading meanings: the start time has a field-style underscore, the general return code is named as if it were vendor-specific, and the success flag is capitalised like the result property. The progress callback has an unclear prefix. I want these names and comments to say what they mean, matching the other task wrappers, with behaviour, codes and outcomes left exactly as they are.

Right now ExecuteAsync in the GPU stress wrapper records start and end times, registers a cancellation callback that writes the native cancel flag, and runs RunNonFusionGPUStressTest on a worker thread with a progress delegate kept alive by a GCHandle. It then parses the returned JSON. The run counts as a success only when the return code is 255995816 or 255995815 and the state matches Completed, ignoring case. Otherwise it is cancelled if the state is Cancelled or the code is 755995800. A parse failure yields 777995826, and a failure to start yields 477995800. None of that logic is in question. The problem is the names around it.

The local `_startTime` has an underscore, so it reads like a field beside the real field `_logger`. `errorCodeForIntel` holds every return code: pass codes, cancel codes and the wrapper's own failure codes. It also goes straight into the response and the logger. The name suggests something narrower and vendor-specific than what it actually holds. The local `Success` is capitalised, so the initializer line `Success = Success` is hard to read at a glance. `cstProgCallback` has a prefix whose meaning is unclear, and `passingcodes` ignores the camel case used elsewhere. The region label says ICTTask rather than ICDXTask, and the "a." and "b." step markers in the comments stop short with no further steps after them.

I'm going with plain renames: `startTime`, `returnCode`, `success`, `passingCodes`, and `gpuProgCallback` for the delegate. `returnCode` matches both the JSON field it is parsed from and the `ReturnCode` property it fills, so one name covers the value from end to end. I'm not restructuring the method or pulling the result-building into helpers. The three branches that each construct a `GPUStressTaskResult` could be merged, but that is a behavioural refactor and goes beyond what the naming cleanup calls for. The video memory wrapper gets the same treatment, with its callback named `videoMemoryProgCallback`, so the two files read the same way.

One change is not just a rename: the explicit `(ITaskMetaData)` cast on `gpuStressMetaData` when building `GPUStressTaskResponse`. It is probably redundant because the field's type already converts to what the constructor takes. Still, I need to check that the constructor has no overload that the cast was choosing between, because dropping it could in principle change which overload binds. A clean compile plus a look at the constructor signatures settles it.

Everything else must stay as it is. The delegate passed to `GCHandle.Alloc` must be the same instance passed to the native call, so both uses have to move to the new name together. The logger still receives the return code as its first argument. `endTime` keeps its separate initialisation, so a failure before the native call still reports a zero duration. The response gets the same values in the same order, with only the local names changed. Comments that explain outcome order and the state match stay as they are.

Tests should pin behaviour, not names, so that any slip in the rename would show up. Each pass code with a Completed state should give StatusId.Success and `Success` true. A pass code with another state should not succeed. A Cancelled state or code 755995800 should give Cancelled. A string-typed numeric returnCode should parse, and a missing one should fall back to -1. Unparseable or null output should report 777995826, and a setup exception should report 477995800. The response's return code should equal the result's `ReturnCode` in every case.